Several local variable names in the tournament code make it hard to read. Adding a partner number collects into a list called just `e`. The pairing routine copies the court count into a variable named `playerCount`, with a comment admitting the name is misleading. Applying a game result calls the four participants `spieler1` to `spieler4`, which hides who partners whom. I want these names to say what they mean so the pairing and scoring logic can be checked by eye. Behaviour must not change.

In the `Spieler` method that appends a partner, the temporary list built from `Partner` plus `nummer` is named `e`. I'll call it `partnerListe` so it reads like the `Partner` array it replaces. In `Turnier`'s pairing routine, `playerCount` is just a copy of `Spielfelder`. It caps games, not players, and the comment there says so. Instead of renaming the alias, I'll drop it and use `Spielfelder` directly in all four loop conditions `spiele.Count < …`. That removes the misleading name and the comment that only existed to excuse it. The comparison and bounds stay identical. The comment about `k > 0` and `h > 0` stays, because it still describes real behaviour.

In `ApplyGameResult` in the other file, the names `spieler1`–`spieler4` don't line up with `spiel.Spieler1`, `Partner1`, `Spieler2`, `Partner2`. I'll rename them `spieler1`, `partner1`, `spieler2`, `partner2` to match. The null check, the `Ergebnisse` increments and the point awards must bind to the same objects as before. Team one is the first and second lookups, and team two is the third and fourth. I'll check each use, because swapping two names here would silently credit the wrong player.

This is pure refactoring, so existing behaviour is the spec. A test worth having applies a result where `Punkte1 > Punkte2`. It checks that exactly `Spieler1` and `Partner1` gain a point, and that all four gain an `Ergebnisse`. A second case covers `Punkte2 > Punkte1`, and a draw should leave `Punkte` unchanged. For pairing, a test should confirm the number of generated games never exceeds `Spielfelder`.